With roulette chosen in the lobby, "play now" joins a table and opens the roulette scene, but the player never ends up seated at it. The table's events are not played, so no manual player appears holding the chips taken from the balance. Several scene parts also lack the objects they expect when they wake. The wanted outcome is that opening the table seats the player with exactly the seat's joined chips, and that leaving still hands those chips back. Without this, the join-to-play path cannot be exercised at all.

Right now `CreateSceneParts` builds the table in code: it hangs each part off `ModelsRoot` (or the component's own transform) via `CreatePart`. The load coroutine then creates the cells and reports progress. Nothing ever gives `TableConfig` a table setup, so there are no chairs, trays or bank places to seat anyone at. `DoUpdate` also never pumps the table's queued events. The join arrives from the server and simply waits. Both gaps together explain why `Players` never gains a `PlayerManual`.

Some parts also depend on objects a real scene would provide. `ChipAnimator.Awake` looks up the payout bank places by name, `Ball` wants its own audio source, `Weight` expects a `WeightShadow` renderer, and `GUIHistory` expects its texts, repeat markers, page and dots to be assigned. I will add a small `Child` helper that walks an "a/b" path and reuses any child that already exists, creating only the missing ones. That way a scene that does carry these objects keeps them. I also set `base.GUICamera`, since the base class probably reads its own field rather than `m_GUICamera`.

For the history board, the fields must be filled before `GUIHistory` wakes. I deactivate the board, add the component and fill its fields, then reactivate it. Awake on an inactive object waits until activation, so this ordering holds. Chairs follow the same idea: I create each one inactive, give it a mesh filter, renderer, `payplace` and the six `playerplace` children, and add `GUIChair` last. It probably looks those up when it starts.

The table setup itself is a `TableConfig.TableSetup` with five chairs, five opponent trays, lose stacks and static bank places, and `MaxChipNumInTray` set to 20. One setup is reused for every screen kind, four copies in `m_SetupList`. `m_SetupList` and `m_BankStaticPlaces` are non-public serialized fields, normally filled in the scene. I set them by reflection rather than widening `TableConfig`'s public surface just for this code-built path, then call `m_TableConfig.Init()`. The downside is that renaming either field breaks this at runtime, not at compile time. `SetupTable` runs right after `CreateCells`, using the same root choice as `CreateSceneParts`.

For the events, `DoUpdate` drains the buffer once `m_Inited` holds: it loops `EventBuffer.Update(Session.Table.ID)` until it returns false, so everything queued is applied in one frame, before `ProcessPendingSpins`. It is guarded on `Session` and `Session.Table` being non-null, because the scene may update before the session is attached. In `DoDestroy` I call `EventBuffer.FinishListenTable` for the same table after `StopRound`, under the same guard. That should stop events for a table the player has left from piling up. I still need to check that the buffer starts listening to the table somewhere on join.

The test should extend play-now-joins-a-table. After the scene opens, within a few seconds exactly one `PlayerManual` should appear, and its `Money` should equal the seat's `TableChips`. The existing checks must still pass: the balance is reduced by the buy-in, and quitting to the menu frees the seat and restores the chips.